The miner test also checks profession level-up. To do that it presets the profession's experience and pins the exact level and experience text. A failure there would wrongly look like a mining bug. The test should cover only the mining result, and its name should say so.

Right now MinerMinesMaterialsAndLevelsUp sets me.Profession.ExpMin to 90 before mining. After mining it asserts several things: the exp reward shows "15", the quantity shows "4", TextLevel reads "2", TextExp reads "5 / 200", the material with item id 5 ends at 9, and EnergyMin ends at 46. That mixes two behaviours. The level-up half depends on a seeded experience value and on the exact TextExp wording. A related quest test expects "45 - 200" where this one expects "5 / 200", which suggests the profile experience text is not something these tests should pin incidentally.

I'll drop the ExpMin seed and the TextLevel and TextExp assertions, and rename the test to MinerMinesMaterials. I could split the level-up part into its own test instead. I'll hold off on that, because where level-up coverage belongs probably needs a separate look. The remaining assertions need checking: without the seed, the 15 exp reward, quantity 4, material total 9 and energy 46 should probably still hold, since they don't look tied to the starting experience. The quest and shop tests are being narrowed the same way, so they should stay consistent with this one.